In the item information pop-up, the method that fills in an item's details copies its store index into a second local and then reads the name, description and stat rows through that copy. The copy is never changed, so it only adds a name a reader has to trace back before trusting any lookup. The lookups should read straight from the store index, so it is obvious they are keyed by that index and not by data on the item. The displayed text, stats and behaviour must stay exactly the same.

Right now `UpdatePopUp(NetSkill item, int indexStore)` sets `currentItemIndex = indexStore` and then declares `int itemTemp = indexStore`. Every lookup into `Strings.EQUIPMENT_DESCRIPTION` goes through `itemTemp`. That covers the name, the description, the bounds checks against `EquipmentStats.Length`, the stat names, the current-level values and the next-level values. Nothing in the method assigns to `itemTemp` again, so it is a plain alias. The comment above the name lookup already says names and stats are looked up by the store index and not by anything on the item. The alias works against that comment, because someone reading `itemTemp` could assume it was derived from `item`.

The fix is to drop the local and index by `indexStore` directly. `indexStore` is a value-type parameter and is never reassigned either, so every lookup returns the same data as before. I could instead index by `currentItemIndex`, since it holds the same value. I'd rather not, because it is a field. Tying the lookups to object state would make them depend on nothing else touching that field during the call, and the parameter is the clearer source. I also won't hoist `Strings.EQUIPMENT_DESCRIPTION[indexStore]` into a local. That would be a larger restructuring than this readability fix needs.

On edge cases, the branches on `found` stay as they are. When `found` is true, current values come from `SkillStatValues[item.indexLevel]` and next values from `SkillStatValues[item.indexLevel + 1]`. When it is false, the current value shows "0" and the next value shows `SkillStatValues[0]`. Rows past `EquipmentStats.Length` still get `String.Empty` for the attribute names. I'm not changing any of the bounds, so an out-of-range `indexStore` or level behaves exactly as it does now. The other locals set near the top of the method, `heroItemLevelMax` and `itemNextLevel`, are not part of this change.

Beyond this file, `PauseCharacterStats.RefreshSkillPanel` has a related naming problem. Its `heroIdList` holds the single value `tempHero.heroStats.AutoID` and is used as an index into `Strings.HERO_STRINGS`, so the name suggests a list where there is one ID. Renaming it to `heroId` is the matching cleanup, with all its uses in the skill name, description and stat rows updated. I should still look for any other place in the project that names a single index like a collection or aliases it without need, so the convention stays consistent.

Since the behaviour shouldn't change, a test should pin down that `UpdatePopUp` produces the same output for a given `indexStore` and item. That means the same `ItemName`, `ItemDescription`, `AttributeNames`, `AttributeLevelCurrent` and `AttributeLevelNext` text as before. It should be checked both when the item is found in the owned list and when it isn't, and for an item with fewer stats than there are attribute rows, so the empty-row path is covered.